When the cleanup reaches a leaf subfolder and something fails while listing or deleting its files, the exception escapes and the whole cleanup run stops. A failure in one leaf subfolder should be logged, and the cleanup should go on to the next subfolder.

Right now, for a subfolder with no child directories, the code lazily filters folder.GetFiles() through IsFileInUse and calls RemoveFile with expiryDate on each file that passes. Nothing catches errors here. An access-denied folder, a file that disappears, or a failing delete throws out of the loop over subfolders and ends the run. The comment about a recursing subfolder suggests the other branch already catches, logs through _logger.Error and moves on. I will give the leaf branch the same behaviour by wrapping the enumeration and the foreach in a try/catch that logs the exception.

The catch sits around the whole block, not around each RemoveFile call. That matches the recursive branch: once an error happens, the remaining files in that subfolder are skipped, and the next subfolder still gets processed. Because the Where is lazy, a throw from IsFileInUse also lands inside the try. A test should make one leaf folder fail and check that later subfolders are still cleaned and that an error is logged.